The staff assiduity card endpoints (staff attendance rate, staff tardiness count, staff tardiness rate) always return zero when called with only a staff id and a date range. They only produce figures when a group id is also supplied. A staff member's card is not tied to one group, so these metrics should be computed from the staff's schedules whether or not a group is given.

Right now StaffAttendanceRate, StaffTardinessCount and StaffTardinessRate each start by loading a Group from the repository using queryFilter.GroupId. If none is found, they return 0. The group object is never used after that check. The real work comes from _schedules.Schedules(queryFilter), which probably already filters by StaffId and the date range. So a filter that carries only StaffId, StartOn and EndsOn short-circuits to zero before any schedule is examined.

I'll drop the group lookup and the guard from all three methods and let the schedule query decide. The existing "no schedules returns 0" checks in the two rate methods still cover the empty case. I'm not adding a staff-existence check in its place, because an unknown staff should simply yield no schedules. I still need to confirm that Schedules filters by StaffId and not only by group; otherwise removing the guard would widen the results. The methods keep their async signatures even though they no longer await anything, so callers stay unchanged. The integration test should give a schedule a teacher_id, record attendance for it, then call the three client methods with just StaffId and an October range. It should assert the exact rate, tardiness count and tardiness rate, so any regression back to zero is caught.